The cross-promo tests put their "promo" folder under whatever persistent data path is current before the test's own data folder exists. Promo files can then land outside that test's folder and leak between tests. Each test should keep its promo files inside its own data folder.

Right now `folder` is a readonly field with an initializer that builds `Path.Combine(Application.persistentDataPath, "promo")` and creates the directory. In C#, field initializers run before the base constructor. So this runs before `GameTest` sets up the test's own data folder, and `persistentDataPath` is still the previous value, probably a shared or leftover location. The promo server is then started on that directory, and the test PNGs are copied into it, so everything points to the wrong place.

The simplest fix is to keep `folder` readonly but assign it as the first statement of the constructor body. By then the base constructor has run, and it comes before `PromoServer.Start`, which needs the folder. A lazy property would also work, but the server needs the path immediately, so it gains nothing. I'll add a short comment so nobody moves the assignment back into an initializer. A check worth having is that `folder` sits under the `persistentDataPath` in effect after construction.